When a resize fails, the image ends up broken. It reports the new width, height and channel count and points at a buffer that was never filled. The failed buffer is also leaked. A failed resize should throw and leave the image exactly as it was.

Right now the resize method calls stbir_resize_uint8_generic into newData. Then it assigns Width, Height, ChannelCount and Data, and only after that checks whether num is 1. On failure it throws with StbImage.LastError. By then the object already describes the new dimensions over a buffer the resizer gave up on. The old pixels at inputPointer are no longer referenced by Data but are never freed, because the throw skips Free(inputPointer). newData is never released either. The old buffer is intact, so the right outcome is that the image keeps using it.

I move the status check ahead of the state assignments. On failure I Free(newData) and throw the same exception, so the image keeps its old fields and buffer. Success behaves as before, and inputPointer is freed only after the swap. A test should force a failed resize, probably with invalid target dimensions, and check that Width, Height, ChannelCount and Data are unchanged.